When an object that already exists on the hub is republished, the Sharing page of the publishing wizard lists only users and ticks none of the people or groups the object is already shared with. Groups do not appear at all. A user who republishes can easily drop shares without noticing, or has to rebuild them by hand. The page should offer groups alongside users, and for an existing object it should start with the object's current user and group shares ticked. Shares the user unticks should then be taken back on publish.

Today the visibility control reads the object's public-can-manage flag and description, but it leaves the users list at whatever the caller's `alreadyShared` gave. It never asks the hub who the object is actually shared with. The list is filled only from hub users, and the match on `alreadyShared` looks at the name alone. A group share with the same name as a user would therefore tick that user. When the object does not exist, the reader finds no row, and that case should return early without looking up shares.

My plan is to add groups from `hub_get_groups` as `VisibilityObject`s with `IsGroup` set and the kind "Intelligence Central Group". Both pre-check matches will compare `IsGroup` as well as the name. For an existing object I call `ResetSelection` and then tick entries from the hub's own share lists, using `RALLEREXObjectSharedWithUserTrl.Query` and `RALLEREXObjectSharedWithGroupTrl.Query` with the parser's schema and object. The hub is the truth for an object that already exists, so I read it there rather than trusting `alreadyShared`. A small `CheckShared` helper walks the list and ticks entries whose name and group-ness match.

Ticking alone is half the fix. The publishing engine's `Share` only adds, so an unticked share would survive. It has to list the earlier user and group shares with the same queries and remove any that are not kept. When the object goes Private, all of them are removed. A test should publish Shared to a user and a group and open the page, expecting the summary "Shared with deckhand, crew". It should then republish with only the user and expect just "deckhand" to remain, and finally go Private and expect no shares left.